The camera mode action never removes the "transition finished" callback it registers with CameraControl. This is true whether it succeeds or is stopped. Stale callbacks pile up, so a later transition can fire a handler for an action that has already ended. Each run of the action should clean up after itself so that old actions stay inert.

In OnStart, SetCameraMode adds an anonymous lambda to CameraControl.Subscribe, and that lambda calls Succeed while the action is running. OnSucceed then tries to unsubscribe with the Succeed method group. That is a different delegate from the lambda, so the removal does nothing and the lambda stays registered. OnStop does not touch Subscribe at all. Each run therefore leaks a handler. The Status check inside the lambda hides most of the harm, but the list keeps growing and holds references to finished actions.

The fix is to keep the lambda in a private System.Action field when it is subscribed, and remove that same instance in both OnSucceed and OnStop. I will keep the lambda rather than subscribing Succeed directly, because Succeed throws if the status is not Running, and the guard is still needed. SetCameraFocus has the same pattern and needs the identical fix. A test should show that Subscribe holds no handler from the action after it succeeds and after it is stopped, and that a later transition does not reach the old instance.